In LogEntry, the static string holding the bullet-and-space that prefixes every stack trace line is named `stuff`. The name says nothing about its purpose, so readers have to trace its uses to understand the formatting. Give it a descriptive name without changing how stack traces render.

Right now LogEntry trims trailing carriage returns and newlines from the stack trace. It then replaces each "\n" with "\n" plus the static `stuff`, and prepends `stuff` once more so the first line also gets a bullet. `stuff` is defined as '•' + " ", so "a\nb" comes out as "• a\n• b". Only the name is wrong. The doc comment already explains it as the bullet plus space, so I'll rename the field to `bulletPrefix` and update both uses in the same method. I'll leave the value, the static modifier and the comment alone.

I'm doing the same kind of cleanup elsewhere, with `str`, `ssrc`, `polaroi` and `tweaker` getting clearer names, so I'm keeping this a pure rename to match. `stuff` is probably only used inside LogEntry, but I still need to check the project for other references before I rename it. A test should confirm the output is unchanged: a multi-line trace with trailing newlines still gets a bullet on every line and no dangling bullet at the end.